The TodaysAppointmentsAreTodays test seeds its provider row into the old `providers` table, which the today's-appointments data set no longer reads. The provider fixture should land where the data set now looks for providers, so the test actually exercises today's appointments for a named provider.

In TodaysAppointmentsAreTodays, the test creates a patient, inserts a "Follow-up" appointment category and takes its id as `label`. It then inserts a provider into `providers` with Resource_ID set to that same id and books one appointment today and one yesterday, filling a dsTodaysApptAllResources. Providers now probably come from tblProvidersTemp, keyed by ProviderId, with UserID and ScheduleID columns that probably need values. If so, a row in `providers` never joins, and the test either fails or passes without a real provider behind it.

I'll seed tblProvidersTemp directly, with ProviderId set to `label` and UserID and ScheduleID set to 0. I'm keeping the label id as the provider key so the appointments still link. The 0 placeholders are an assumption, and I still need to check whether the schema or any joins reject them. The test should still pin down that only the today visit comes back and the yesterday visit does not. Other tests that seed `providers` probably need the same fix.